The tile menu form and the report catalogue it reads from are very hard to follow. Report entries are configured and read through short methods with unclear names, one of which is overloaded so that the type of the argument decides which property gets set. The form's tab page field, constructor parameter, local variables and click handler also have names that don't match what they hold, such as a tab page named after invoice numbers. I want every name to say what it is, so the report menu can be maintained and extended safely, with no change in what users see.

Today the `TileMenuForm` constructor takes an `EntityKind` called `pkgGrup`. It writes it into the group box label and into the text of a tab page field named `FaturaNumarasiPage`. It asks `ReportCatalog.gjb` for the entries of that kind and groups them with `GroupBy` on `bor()`. It then builds one wide tile per entry. Each tile shows a bold title from `jaw().ToString()`, an image URI from `ero()`, a bottom description from `erm()` and a solid back colour from `jax()`, copied into `BackColor2`. Every tile is wired to a shared handler called `dle`, which tells tiles apart by their `Tag`. The behaviour is fine, but nothing in those names says that `bor` is the report kind or `jax` the colour. The overloaded `erk` on `ItemDraft` is worse. It sets the kind, the code, the colour, the report kind, the active flag or the field list depending on the argument type, so a wrong argument type quietly sets a different property.

I could keep the short names and add comments, as `ItemDraft` already partly does. But the comments are only as good as whoever last updated them, and the `erk` overload trap would stay. So I am renaming throughout. `ItemDraft` gets one distinctly named setter per property, like `SetKind`, `SetCode` and `SetColor`, and getters like `GetReportKind`, `GetTitle` and `GetFields`. The catalogue lookup becomes `GetByKind`. In the form, the field becomes `reportsPage`, the parameter `kind`, the locals `reports`, `reportGroups`, `reportGroup` and `report`, and the handler `Tile_ItemClick`.

Behaviour should stay the same: the same label and tab texts, groups in the order `GroupBy` first meets each report kind, and the same tile layout, colours and `Tag`. One small difference is dropping the `.ToString()` on the title, since `GetTitle` already returns a string. If an entry ever had no title set, the old code would throw on the null, while the new code just gives the element a null text. Every catalogue entry I can see sets a title, so this probably never occurs.

Other code has to move with this. The `dle` method body, probably further down this file, must be renamed to `Tile_ItemClick`. `InitializeComponent`, probably in the designer partial, must refer to `reportsPage` instead of `FaturaNumarasiPage`. `ReportCatalog` must use the new setters for every entry, not only the first few, and must expose `GetByKind`. The click handler may read the tag's getters, and `ReportListForm` reads the table name, query and fields, so both need a look and must switch to `GetTableName`, `GetQuery` and `GetFields`.

A test should pin down that for each `EntityKind` the form builds one tile group per distinct report kind, in first-seen order. It should check that each tile's title, description, image URI, colour and `Tag` match its catalogue entry. It should also check that each catalogue entry still carries the same kind, code, report kind, table name and fields it had before the setters were renamed.